At the start of the story the hero can pick up binoculars in the tent, but pressing B does nothing. The view stays stuck in binoculars mode and the hero cannot walk on to the phone. B should put the binoculars away in that state and still never open them.

The B-key handling in the gameplay screen is wrapped in a guard that skips all B input while missionState is StartUp. The intent was to stop B from opening binoculars before the story begins. But the tent lets the hero pick binoculars up during StartUp, so BinocularsOn (or BinocularsOn2) can already be true there, and then B can never clear it. I will widen the outer guard so B is also read when either binoculars flag is on. The turn-on branches for player 1 and player 2 get a second condition, so they still refuse in StartUp as well as in the cave. Making the skip depend on the flags lets the existing toggle put binoculars away without a separate close path, and the turn-on conditions keep the original rule that B cannot open binoculars at the start.

The test starts the story and marks the tutorial complete. It holds D until BinocularsOn, and checks the state is still StartUp. It then presses B and expects the binoculars to close. A second B press must leave them closed. Last, it walks left and then up until the phone dialog opens, which shows the hero is no longer stuck.